In InitPageDisableLayout, a local variable is named TapGestureRecognizer, the same as its type. In a read this looks like a static reference to the type. Related files are getting the same naming cleanup. The local should follow camelCase so readers can tell it from the type, with no change in behaviour.

InitPageDisableLayout creates a local named TapGestureRecognizer, the same as its type. It attaches a Tapped handler that hides both PageDisableLayout and LogoutMenu, then adds the recognizer to PageDisableLayout.GestureRecognizers. C# compiles this, but each use of the local reads like a static access on the type, which is confusing. Neighbouring code is being cleaned up in the same pass, with names like ContentPage, navigationEvntAgr and category_MAP being tidied. So I rename this local to tapGestureRecognizer, in camelCase, to match.

It is a pure rename of one method-scoped variable. I change every use inside the method: the declaration, the Tapped subscription and the Add call. Nothing outside the method can refer to it. The handler body and its comment stay as they are, so tapping the overlay still hides both elements together. The only check needed is that the page still builds. A UI test should show that tapping the overlay still hides both the overlay and LogoutMenu.